When a player record is loaded, the `servertime`, `id` and `clanId` fields are read as 32-bit integers, even though the fields hold 64-bit values. Anything outside the int range is not loaded intact. These fields should load their full values so that ids, clan ids and server times stay correct.

The deserialization reads each field from `obj` with a typed getter and a default of 0 or an empty string. Right now `_servertime`, `_id` and `_clanId` go through `GetInt`. A comment next to those reads admits that the backing fields are long and that out-of-range values won't load intact. Large ids are common for server-assigned identifiers, and a Unix-style server time in milliseconds would also exceed int. So the value read in can silently differ from what the server sent. The lookup and later comparisons then use the wrong number. Casting after the read can't fix this, because the damage happens inside `GetInt`.

The fix is to read those three fields with `GetLong`, keeping the same keys and the 0 default, and to drop the comment since it no longer applies. Before relying on `GetLong`, I still need to check that the JSON/object wrapper provides it with the same default semantics. I should also check whether the matching serialization path writes these fields as long. The other fields stay as `GetInt` and `GetString`.

A test should load a record whose `id`, `clanId` and `servertime` are above the int maximum and assert that they come back unchanged. It should also check that missing keys still default to 0.